Across the dashboard designer code, many files carry using directives and type aliases that nothing in them references. This adds noise, triggers unused-import warnings, and makes it harder to tell which Syncfusion namespaces each file really depends on. The import lists should be pruned to the directives that are actually used.

In this serialization file in the DashboardApplication.Serialization namespace, the header declares aliases for GridColumn, GridCommon and GridSortSetting from Syncfusion.Dashboard.Base.Serialization. It also declares ThriftHiveSettings from the same namespace. As far as I can tell, none of these four names is used in the file body. The same pattern shows up elsewhere: stale imports of Syncfusion.Dashboard.Base.Controls, Layout, Widget, Query, Linq.Base and DataEngine, plus aliases such as Excel, Ejdash, ControlZIndex and a DataTable alias. I am removing only these unused directives and leaving every referenced one in place, so no code changes and no behaviour changes.

One edge case is the Syncfusion.Dashboard.Base.Serialization.Widgets.Grid import, which stays. If any grid type name also exists there, dropping the GridColumn alias could leave a reference ambiguous or bind it to the other type. I still need to check that. Removing a namespace import could likewise leave an extension method unresolved. The real check is a clean build with no new errors or ambiguity warnings, together with the existing save and load tests passing unchanged.